The stored work plane is read back from the document with its own inline number parsing, separate from how plane strings are handled in production code. That duplication can drift and make the two disagree. Reading the saved work plane should follow the shared production parsing, so both stay consistent.

Right now WorkPlane looks up the "WorkPlane" element in the document store and returns Plane.WorldXY if it is missing. Otherwise it splits the value on commas, parses each part with the invariant culture, and builds a Plane from nine numbers: origin, X axis and Y axis. This is string-to-plane logic written inline. It probably duplicates what the production module already does, or needs to do, when it reads the same serialized form. I'd rather have one parser than two that can fall out of step, for example on the culture or on how many components are expected.

I'll have WorkPlane call md_Production.ParsePlane with the element's value, and keep the Nothing check and the WorldXY fallback as they are. ParsePlane needs to exist with that name. It must accept exactly the format the writer side produces, which is comma-separated invariant-culture doubles in origin, X, Y order. I still need to check whether the writer and ParsePlane agree on that order. A test should round-trip a non-trivial plane through the stored string and get the same origin and axes back. It should also confirm that a missing element still yields WorldXY.